The dance result window opens after a game, but it shows nothing from the server's records. There is no score, no coin or experience reward and no list of players. The window should show the player's recorded score and rewards, list every record with name and score, and in KTV rooms also show the sing stats. The result animation should run so the share button appears at its end. The test should cover this screen.

Today `DanceResultWindow.UpdateUI` has an empty body, so it fills in nothing. The window probably opens with blank labels, and the `animation()` coroutine is never started. That coroutine reads the grade and place and ends by showing the share button. To fill the window I take the player's own record as `_results[0]`, which is where `animation()` expects it. From that record I set the score, coin, exp, closeness, pet and baby-activity labels, the gift list, `_gaingcash` and `_selfhotgoals`. I instantiate one grid row from `_itemPfb` per record, with its name and score, and reposition the grid. The room kind comes from the replay room when replaying, otherwise from the current room. Only KTV rooms turn on `_SingInfos` and fill in the hot, gift, like and dislike counts. The coroutine starts last.

In the existing dance test, I feed the fake server two records with the player first, before waiting for the window. The test then waits for Buttons/ButtonShare to become active, checks that SelfResult/LabelScore reads "60", and checks that the active grid rows read "Ned" then "Amy", in record order.